The address list on the My Address page has two faults. When it is empty it says "No cards", which is wrong and confusing on an addresses screen. Its list header and item templates are also built through opaque helper objects (`bl`, `bm`) that carry arrays of parent values. Nobody can easily read or change them. The empty state should say "No addresses", and the templates should be clear and easy to maintain.

Right now the page builds the SfListView's HeaderTemplate and ItemTemplate by creating an empty DataTemplate. It then assigns its LoadTemplate through the IDataTemplate interface to a method on `bl` or `bm`. Each of those gets `root = this` and a parentValues array holding the template, the list view, stateView2, stackLayout and the page. What these helper types build is unclear from here. The empty-state label was probably copied from a cards page, since its text is "No cards".

I'll point the header at a SpacerTemplate, a static property that returns a fresh DataTemplate producing a BoxView 15 high. The item template becomes a DataTemplate over a page method, CreateAddressTemplateView, which builds the expander row in code. That means one method per template and no hidden state arrays, and the layout can be read in one place. Because the item view is built by a page method, it can subscribe directly to Expander_Tapped and reach the page's address tap handler through a lambda.

I need to check that the new item view matches what the old loader produced: the IsExpanded and IsDefault bindings, the resource colours, and the per-item name scope. The `bl`/`bm` helpers probably become unused and can be deleted. A test should confirm the empty label reads "No addresses", that the header shows the spacer, and that tapping a row still expands it and rotates the arrow.